In PathRendererScript, a local variable holding the LineRenderer returned by CreateOrGetLineRenderer is named lineContainer. The name suggests a container object rather than the renderer itself. That misleads anyone reading or editing the segment-drawing code. The variable should be named for what it holds, with no change in behavior.

When _wasPreviousPositionChanged is true, the code calls CreateOrGetLineRenderer(_previousPosition, position) and stores the result in lineContainer. It then sets startColor and endColor to LineColor, and startWidth and endWidth to _lineWidth. Those are LineRenderer properties, so the value is the renderer. Calling it a "container" hints at a parent GameObject or wrapper, and the name sits oddly beside previousConnector on the next lines. I'm renaming it to lineRenderer, which matches the factory's name and says what the object is.

The variable is local to this block, so only its declaration and its four uses change. No other file is affected. I should still check that no other local or field called lineRenderer is in scope here, because that would shadow or clash. Behavior stays exactly the same, so no new test is needed. It only has to compile, and existing path rendering should still color and size segments the same way.